Several view models refer to views and to the popup host by hand-typed string literals, such as "LoggingView", "MonitoringView", "RecorderSettingView" and "NetUiPopup". A typo or a view rename breaks navigation or popup hosting only at runtime, with no compiler warning. These references should be checked at compile time, so that renames and misspellings get caught early and the names stay consistent across the codebase.

SimulatorViewModel opens its logging and monitoring popups through ShowPopupWithLayout. It passes a layout key that is a bare string ("LoggingView", "MonitoringView") and sets HostType to "NetUiPopup". The layout key is probably also used to look up saved window size settings, because the code falls back to 1200 by 800 when no setting is found. If the string drifts from the real view name, the popup quietly loses its saved layout or fails to resolve. RecorderContext repeats the same "NetUiPopup" literal. The Navigatable attributes on RecorderSettingContext and SimulationDataViewModel spell out their view names as literals too.

Where the view type can be referenced directly, as in the Navigatable attributes, I'll use nameof, which gives the same string with compiler checking. In SimulatorViewModel I'll use shared constants: a NetUiViewNames holder with LoggingView, MonitoringView and PopupHostType. That way the popup host type and layout keys come from one place and are not repeated. The constant values must equal the old literals exactly, or existing saved layout settings and host registration stop matching. A test should assert that each constant still equals the string previously in use.